In MapElementValues, the input list parameter is named mappedValues, the same name as the MappedValues working collection that the method clears and fills. The two look alike and are easily mistaken for each other. The parameter should have a name that says it holds the child nodes being read, with no change in behavior.

MapElementValues takes a list of TreemapNodeInfo, clears the MappedValues property, returns early if ValuePath is null or empty, and otherwise loops over the list, skipping any node whose DataContext is null. The parameter is called mappedValues, so it differs from the MappedValues property only by case. A reader can easily think the loop runs over the collection that was just cleared, or that the method writes into its argument. In fact the argument is the input: the child nodes to map.

I'll rename the parameter to children and leave the method's name, signature shape and body logic alone. The rename has to cover the foreach over mappedValues too. Callers pass the argument by position, probably, so they shouldn't need changes, but I still need to check for named-argument calls. Behavior stays the same, so existing tests should pass unchanged and no new test is needed.